The vehicles test suite covers the panel (lines, user filters, pass control) and a vehicle's details (history, statistics), but nothing checks the background job that refreshes the cached vehicles grid. If that job stops repopulating the cache, or writes to a different place than the panel reads from, the panel keeps showing a stale or empty list and no test notices. I want a test that starts from an empty cached grid, runs the cache-refresh task once, and confirms that a freshly inserted vehicle then appears in the grid the consultation service returns.

Today the vehicles tests call the data server API directly, for example the statistics endpoint for driver event sessions. They insert rows with the Linha helper and assert on the returned JSON. The class summary lists panel and details coverage only. The periodic task TaskRecycleCacheVeiculosGrid, which rebuilds the in-memory grid, is never exercised. A regression in it would slip through because every current test skips the cache.

The risk here is a mismatch between what the task writes and what CarregarVeiculosPeriodicosGrid reads. So the test has to go through the real consultation service, not the raw endpoint. I plan to take a child container from ServidorDadosTeste.Container and register IClienteGenerico as ClienteGenerico, pointed at SiteTeste.Endereco plus "api/". Then I resolve IVeiculosConsultaServico from that scope. The child container keeps the registration from leaking into other tests. For data, I insert one vehicle (310046) with a device and an active VEICULOS_DISPOSITIVOS link, since the grid probably joins through the active device link.

To prove the task actually reloads, I seed MemoryCache.Default under GerarChaveCache.GetKeyVeiculosGridSinVeiculos() with an empty list. Without that seed, a cache miss might make the service load from the database on its own, and the test would pass even if the task did nothing. I still need to check that this key is the one the service reads. I then run the task once through TarefaSemTimer.Criar, passing the consulta, and call run(null). That avoids timers and keeps the test deterministic.

The assertion is that the grid returned after the run contains CodigoVeiculo 310046. The test class needs the caching, Unity, domain, infrastructure and test-helper usings, and the summary should mention the grid's cache task. One thing to keep in mind: MemoryCache.Default is process-wide, so other tests that read the same key could see this seeded or refreshed list. That is probably acceptable, because the task leaves real data in place.